The resource-lookup error path still opens the project's own frmMessage dialog, while the rest of the application is moving to the shared DRANEBEX library's message form. Resource failures should appear in the same shared dialog as other errors, with unchanged title, text and OK-only buttons.

Today, when a resource lookup throws, the catch block builds a frmMessage with the title "Resource Error", a note that reinstalling may help, ex.Message as detail, OK as the only button and None for the other two. It shows that form modally and then falls through to return the name. The project is adopting the DRANEBEX controls, and other files already import that namespace. So this spot should use the library's MessageForm and keep the same arguments, assuming its constructor takes the same six parameters. That assumption needs checking against the library.

I qualify the type fully as DRANEBEX.MessageForm rather than adding a using. Several other files already need an alias to stop Button from clashing once DRANEBEX is imported, so a full name here avoids more ambiguity. Whether frmMessage still has other callers needs a look before anyone removes it. A test should pin down that a failing lookup still shows one modal dialog and then returns the name.